The mood and settlement code no longer compiles. It still refers to mood event kinds, work types, mood bands, conditions and resident states by names the shared enums no longer use: for example `MoodEventKind.Food` and `MoodEventKind.Production`. The code should use the current names and keep the same behaviour, so mood history rows and descriptions read as before.

`EventDescription` starts from the localized text for the event kind. For food events it adds the matching item or household recipe name. For production events it adds the production recipe's `DisplayName`. The row formatter adds the expectation line only for detailed food events. All three checks test `MoodEventKind.Food` or `MoodEventKind.Production`. The recording side now writes `MoodEventKind.Meal` for meals and `MoodEventKind.Achievement` for production batches. So the enum probably now uses those names, and the comparisons have to follow or the file won't build.

I'm doing a straight rename, not keeping aliases. The recorder and the describer must agree on one kind, or meal events would silently lose their recipe suffix. One side effect needs a look: the localization key is built as "mood.event." plus the kind name. The keys for Meal and Achievement, and probably Bereavement and NewFamilyMember, must exist in the string tables. If event kinds are saved by name rather than by number, older saves also need checking.

A test should pin down three things. A Meal event with a recipe or item context gets its name appended. An Achievement event gets the production recipe's `DisplayName`. A detailed Meal row includes the expectation line, and a row for any other kind does not.